The local holding the catalog DPS nominal current in the snapshot fields is named `iteCatalogo`. It sits next to `imaxCatalogo` and reads like a typo. Like the other misspelled or unclear locals being tidied across the commands, it should get a name that plainly means the catalog In value, so readers aren't misled. Behaviour and the snapshot format must stay exactly the same.

The code takes the catalog item's `InKa` and raises it to at least 20.0, falling back to 0.0 and so to 20 when there is no catalog match. It then formats that with "0.###" under the invariant culture into the `campos` array, right before `imaxCatalogo`, which does the same with `ImaxKa` and a floor of 40.0. The only problem is the name `iteCatalogo`. It doesn't match the `InKa` property it comes from, and it breaks the pattern of its sibling `imaxCatalogo`. I'll rename it to `inCatalogo` so the pair reads In/Imax. The same sweep fixes `proteoesJusante`, `pilla`, `stoppedReadOnly` and the odd diagnostic session names in other commands.

This is a local rename only. The declaration and its single use in `campos` change together. The `Math.Max` floor, the ternary fallback, the format string and the field order all stay as they are. Any existing test of the snapshot string should keep passing unchanged, in particular that catalog 12 gives "20", 65 gives "65", and no match gives "20" and "40".